In the album editor, the texture (background), clipart and mask palettes are all filled from the whole configured material folder. The material download, however, lays its categories under separate Fondos, Cliparts and Mascaras subfolders of that folder. So a clipart category can turn up in the wrong palettes, or in all three. Each palette should show only the material that belongs to it: a clipart under Material\Cliparts\<category> should appear in the clipart palette and nowhere else.

Today the three launchers that start TareaCatalogarTexturas, TareaCatalogarCliparts and TareaCatalogarMascaras all set param.carpeta to the same value. That value is the expanded aplicacion.Configuracion.CarpetaMaterial. The comment on the texture launcher even states that all three are catalogued from the same folder. Each task therefore walks the entire material tree. Since the download separates the material by kind into Fondos, Cliparts and Mascaras, every palette picks up every kind.

The smallest fix is to keep the configured material folder as the root and point each task at its own fixed subfolder with Path.Combine. I could add three configuration entries or teach each task to filter by subfolder. But the subfolder names are fixed by the download layout, not by the user, so one root setting plus the known names is enough. It also keeps the tasks themselves unchanged. ExpandirVariables still runs on the root before the combine, so variables in the configured path keep working. One edge case still needs a look: a material folder that lacks one of the subfolders. I should check whether each catalogue task copes with a missing carpeta, probably by yielding an empty palette rather than failing. The stale comment has to be rewritten.

The tests that put images directly under Material\<category> must move them to Material\Cliparts\<category> and the like. The editor test should seed one category in each of the three kinds. A new test should lay a single clipart under Material\Cliparts\Flores. It should assert that listaCliparts shows exactly that item and that listaMascaras and listaFondos stay empty.